Two library helpers give wrong output. HString.MidB, asked for a byte length that ends partway through a double-byte character, returns a broken character where it should leave that character out. HCsvWriter, outside the trim-all mode, writes Guid columns as empty fields instead of their text, so the values are lost from the CSV.

When a Length is given, MidB passes the clamped byte count straight to lvEncoding.GetString. A count that ends on the first byte of a double-byte character decodes to a stray or replacement character, not a clean cut. I'll work out the end byte offset first. Then I'll walk the characters of Value, adding each one's GetByteCount, and stop before a character would pass that offset. Decoding from Start - 1 up to the last whole character then drops a split trailing character. This is the same truncation a byte-limited text box probably relies on ("abc漢" should become "abc"), so that caller likely needs a check too. The test pins "abcde漢" from 1 with length 6 to "abcde", next to the existing "あ" and "いb" cases, which must still pass.

In HCsvWriter's non-trimming branch, the Guid case is an empty block, so nothing is appended for that field. It probably has its own branch because CStr does not convert a Guid. So I'll cast with CType to Guid and append its ToString. The test writes a one-column Guid table and expects the file's lines to be exactly the Guid's text.